When an intersection point has entry and exit transition spirals of different lengths, the plan centreline that is drawn is wrong. The entry spiral's length alone sets the circle's shift, the tangent offset and the arc sweep, so the exit side is misplaced and the curve does not close on the exit leg. Unequal spirals must give the correct asymmetric geometry, and equal spirals must stay as they are. Also, rebuilding a centreline or alignment deletes the old one first, so any failure partway through leaves nothing drawn. The old geometry should survive until the new one exists.

Today `ReplacePMX` handles a curved intersection with spirals by computing the inward shift `p` and tangent offset `k` from `l01` only. The tangent length `ttt` is `(r + p)·tan(|α|/2) + k`, and the same value places both the entry point `JXE`, at `ls1 - ttt` along the incoming leg, and the exit point `JYD`, at `ttt` along the outgoing leg. The arc sweep `sw` subtracts `2 * angleTheta`, which is also built from `l01`. `l02` only sets the length of the exit spiral. When `l01 != l02`, the exit spiral therefore starts from a point computed for a spiral of the wrong length, the arc sweeps the wrong angle, and the chain of elements does not meet the outgoing leg where it should.

The fix is the standard asymmetric transition-curve formulas. I compute `p2`, `k2` and `angleTheta2 = l02 / (2r)` from `l02` in the same way as the entry values. When the shifts differ, the circle slides along the legs, and the correction is `(p - p2) / sin|α|`. The entry tangent loses that amount and the exit tangent gains it: T1 = (r+p)·tan(α/2) + k − dp and T2 = (r+p2)·tan(α/2) + k2 + dp. Expanding T1 gives (r+p2)/sin α − (r+p)/tan α + k, which is the textbook form, so the sign convention is right. `JYD` uses T2, and the arc sweep becomes the deflection minus `angleTheta` and `angleTheta2`, keeping the existing sign handling for left and right turns.

When the spirals are equal, `dp` is set to zero outright rather than divided out, so that case does not depend on `sin|α|`. T1 and T2 both reduce to the old `ttt`, and the sweep reduces to the old `radian - 2θ`. Symmetric curves come out exactly as before. A very small deflection with unequal spirals makes `sin|α|` tiny and `dp` large. Spirals that together turn more than the deflection give a negative sweep on a left turn. I am not adding guards for these here, but `CircularArc.Create12` may well fail on them. That is one more reason for the second part of the change.

The second problem is ordering. `ReplacePMX` deletes `mianAl.ActiveLinearEntity3d.Element` before it builds any geometry, so an exception in the spiral or arc construction leaves the alignment with no drawn centreline. I am moving the delete to just before the new `LineStringElement` is added, after all points in `CC` have been converted with `BELLEROUtil.GetUORPoint`. The alternative is a try/catch that re-creates the old element, which is more complicated and still fragile. Deleting late is simpler. The same ordering issue exists in the create and replace paths of the related alignment builder, where the old alignment and its linear entity are removed before `CreatePMX`. I am moving those deletes after `CreatePMX` as well. In the path that returns ids, the deleted alignment's id still has to go first in the returned list.

While I am in that builder, two small things also need fixing. The prefix de-duplication loop calls `stationF.Remove(0, Count - 1)`, which cannot work on an empty prefix, so empty prefixes should be left alone. The annotation `catch` currently returns silently. It should end the progress bar and show the exception message.

For tests, I want a table with unequal `l01`/`l02` that reads back the line string the tool draws and checks that it starts and ends on the legs at the expected tangent distances and that its length matches the analytic curve length. A second table with equal spirals should reproduce the old result. A test where construction fails should confirm that the old centreline is still in the model. A prefix-free table should exercise the empty-prefix path. The message-box helper probably belongs in the shared test utilities so that several test classes can use it.